The quest tests carry references to planning bookkeeping that means nothing to anyone reading the code. The class summary opens with "Issue 21, jobs J35-J38", and every test method name starts with a job tag such as J35_, J36_, J37_ or J38_. These tags point to a work breakdown that is not part of the project. They make the names longer and push the part that actually describes the behaviour further back. I want the summary and the test names to describe only what is tested. The other test classes that carry the same tags should get the same cleanup so the suite stays consistent.

The quest test class has a summary that begins "Issue 21, jobs J35-J38:" and then lists what it covers: the quest system, quest givers, the quest journal, and quests inside stages. Each [Fact] method name has a job prefix. J35_ marks acceptance, claiming and saving. J36_ marks the giver's radius and camera. J37_ marks the journal. J38_ marks the quests that change stages one, two and eight. The rest of each name is already a full sentence about the behaviour, such as AcceptedQuestIsRecorded_KillsCompleteIt_AndClaimingPaysAndHidesIt.

The problem is that these prefixes point to planning artefacts outside the code. A reader cannot look up "J38", and the prefix adds nothing the descriptive part doesn't already say. It also clutters the test runner output, because every entry starts with an opaque tag. The same pattern runs through the sibling test classes. InventoryTests, WorldMapTests, TreasureTests, HomeTownTests, SkillsTests, CharacterSelectTests, FusionTests, AccountTests, GameOverTests, PresentationTests and PetTests all have "Issue N, jobs …" summaries, and several of them have J-prefixed test names. So I'll treat this as one sweep and keep the quest file consistent with the others.

For the quest file, I'll trim the summary to its descriptive tail. I'll drop the prefix from each of the seven test methods and leave the rest of each name exactly as it is. I could rename the tests more broadly, or group them by the old job number some other way. That would churn names for no gain, though, since the descriptive halves are already good. Keeping them unchanged also makes the rename easy to verify by eye. Nothing in the test bodies changes. LoadTown, TalkToElder, ListedItems and the QuestScene helpers stay as they are.

In other files the job tags sometimes show up outside method names too. PetTests has section comments like "// ---- J30 ----". Those should become short topic labels such as equipping, synthesis and evolution, not just vanish, because they still split the file into useful sections. PresentationTests' summary names its jobs inline, as "J45 (mini map)" and so on. That one needs rewording rather than simple truncation, so the topics survive as "the mini map, sound and music, and camera presets".

Edge cases are mostly about name collisions and external references. Once the prefix is gone, two methods in the same class could end up with identical names. In the quest file the descriptive parts are all distinct, so that isn't a concern here, but I should check every class I touch. Anything that filters tests by name, such as a run script or CI filter matching "J35" and similar, would quietly stop matching. That still needs a grep across the project before I'm done. Xunit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, because no behaviour changes. What I want to confirm is that the suite still builds and that every renamed method is still discovered and passes under its new name. The count of tests in the quest class, and in each other touched class, should match the count from before the rename. A quick search for "J" followed by a digit and an underscore, and for "Issue " in summaries, should come back empty when the sweep is finished.